When the ACM main service is not installed or cannot be found, starting or stopping it from the admin console fails with a null reference instead of a clear outcome. Both operations should report failure cleanly and log a warning that the service could not be found.

Today the start path calls Start directly on the AcmService property. StopAcmService hands the same property to StopServiceIfRunning. AcmService can apparently come back null when the service is missing. The start path only catches InvalidOperationException, so a null dereference escapes as an unrelated exception. On the stop side, I would need to check whether StopServiceIfRunning tolerates null, and it probably does not. I'll read the property once into a local, check it for null, log "The main service could not be found." as a warning, and return false. Reading it once also means I don't look the service up twice or race between the check and the call.

I could put the null check inside StopServiceIfRunning instead. But that helper probably also serves the Device Manager Server, and the warning text here is specific to the main service. So I'll keep the check at the two ACM call sites. A test should pin down that start and stop both return false, and don't throw, when the service is absent. It should also confirm the normal paths still return the same results as before.